The mesh code documents its members with multi-line XML summary blocks, while the code being written alongside it for deducing and turning the box uses short one-line comments. The struct comments elsewhere are also moving to the plain style. As a result, the same project reads in two styles. The mesh comments should become brief single-line notes that match the rest of the code. They must still say what mesh holds, how the control points are ordered, what borderPoint returns, how a press picks a point and how moveMesh clamps. None of the code's behaviour should change.

The file opens with mesh, controlPoints, borderPoint, picked with myMouse, and moveMesh. Each one carries a three- or four-line summary block that wraps a sentence or two. The deduce code that now sits beside this file uses single // lines, such as the one on estimatedVertices that describes the rear wall's corners, and the image and find-data structs are dropping their summary blocks too. I want this file to match. None of these members is consumed through generated documentation as far as I know, though that probably still deserves a quick check, so the XML form adds nothing but length.

I keep the substance of each note and cut the phrasing. The mesh note keeps the layout of the vanishing point followed by left, bottom, right and top, and I join it onto one line. For controlPoints I drop "as indices" and "from the bottom left" and keep the vanishing point followed by the corners counterclockwise. The estimatedVertices note in the deduce code still names the bottom-left start for the box, so little is lost. On myMouse I drop the clause that any other press or a release picks none. The body still resets picked to -1 before it searches with the 64-pixel squared threshold, so the code itself shows that behaviour. The moveMesh and borderPoint notes keep their wording on one line.

Only comments change here. I leave every field, initializer, signature and line of logic as it is, because the new BoxTests and the updated StartTests rely on borderPoint, controlPoints, mesh and myMouse behaving exactly as before. No test applies to the comments themselves. The existing tests for dragging, resizing and deducing should simply keep passing, which confirms that nothing in the code moved along with the comment edits.